Reopening or refreshing the map list keeps using more memory. Each time the previews are rebuilt, the old preview images stay alive, and some are created and never used. Rebuilding the list repeatedly should keep memory flat, with each row still showing its template's preview.

Today `InitTexture` clears `mLis_Texture` without releasing what it held, so every earlier batch of previews is orphaned. It also creates a 256×256 `Texture2D` for every template before checking the bytes. When `ResourceManager.LoadImageByte` returns null, that texture is overwritten by `Resources.Load` and leaks too. My plan is to `Destroy` each old entry before the `Clear`, and to create the runtime texture only in the branch where bytes exist. One entry must still be added per template, because `UpdateItemInfo` relies on the indices lining up. Rows must pick up the new textures, or they keep showing destroyed ones.

One open point: the list mixes textures built at runtime with textures that came from `Resources.Load`. Whether destroying the loaded ones is acceptable, or whether they should be skipped, still needs a look. A null from `Resources.Load` also ends up in the list. A test should call `InitTexture` several times and check that the count of live `Texture2D` objects stays stable while each index still matches its template.